When log rotation renames the service's log file, the logger does not create a fresh file at the original log path, so logging after rotation goes to the wrong place. A rename should leave the rotated file intact and produce a new, empty log file at the usual location.

The watcher handler responds to both Deleted and Renamed events. It creates the directory and an empty file at e.FullPath, then logs a warning naming that path. For a deletion, e.FullPath is the missing log file, so this works. For a rename, though, e.FullPath is the new name, such as the rotated ".1" file, so the handler tries to re-create a file that already exists. File.Create would probably truncate the rotated copy, and the real log path stays missing.

The fix is to take the path from RenamedEventArgs.OldFullPath when the event is a rename, and otherwise fall back to e.FullPath. That one path then feeds the directory creation, the file creation and the warning. The check on ChangeType stays the same. A test should rename the live log, wait for a new file at the original path, and confirm that the renamed file still holds the earlier lines.